When the purchase option amount including tax (MontantOptionAchatTTC) is cleared to empty on a tariff request, the pilot crashes instead of updating. Clearing the TTC amount should work and should also clear the derived HT amount, so users can remove an option amount without an error.

Right now, once ChangePropertyWithNotificationIfNecessary reports that Tarif.MontantOptionAchatTTC actually changed, the code derives the HT amount by calling montantOptionAchatTTC.Value. It passes that through TaxeCalculateur.GetMontantHTWithTvaLoyer and Arrondisseur.ArrondisParDefaut. The variable is a nullable double, though, and a change from a value to null also counts as a change. In that case .Value throws InvalidOperationException, and MontantOptionAchatHT is left holding its old, stale value.

I'll check HasValue first. With a value, I compute HT exactly as before. Without one, I pass null to the HT property, so the HT amount is cleared together with the TTC amount. I prefer this to skipping the HT update when TTC is null, because skipping would leave an inconsistent HT value behind. A test should cover going from a value to null, with HT ending up null and no exception, and also check that a normal value still gives the same rounded HT as today.